The table views and option pages convert between our colour type and WPF brushes through extension methods imported from the user-guide data namespace. That makes the table grid depend on an unrelated namespace and spreads colour conversion across call styles. All colour-to-brush and brush-to-colour conversions should go through one shared styling helper. Traffic-light cell colouring and colour buttons must look exactly as they do today.

In the table grid's cell-styling code, traffic-light colours go through argbColor.LanravanBrushes(). The result becomes the cell foreground when UseTrafficLightForeColor says so, and the background otherwise. In the background case the foreground switches to white when the brightness is below 60; in the first branch this also requires the column's ForeColor to be empty. That extension call is the only reason the file imports CalvoVia.Data.UserGuide. I will call the static conversion on the shared style helper instead, passing argbColor as an argument, and drop that using. I could add a local wrapper or keep the extension as a forwarder, but that would keep the dependency in place. The option pages (comment, filter indicator, ABCD class colours, tacho) use the same conversions through GetSolidColorBrushFromArgbColor and GetArgbColorFromBrush. They all need the same switch, or the build probably breaks once the extensions are retired.

The second branch null-checks argbColor?.Brightness, so argbColor may be null there. An extension call would have passed that null as its receiver. The static call passes it as an argument, so behaviour only matches if the helper handles null the same way, and I still need to check that. The first branch reads Brightness without that null-check, and I am leaving it as it is. The related dialog code has to move to the OkCancel and Ok enum names at the same time. A test should confirm that foreground, background and the white-text rule for a dark background produce the same brushes as before.